The font picker field, along with several other widgets, is out of step with the ShadowGUI API it is built against. It uses older names for pointer buttons, font styles and text overflow, so it either fails to compile or misbehaves. It needs to build again and act as before: left-click opens the picker, and the font name stays on one line, truncated when it is too long.

In FontPickerField the painter builds its regular font style with only a weight, using new FontStyle(FontWeight.Normal). It draws the family label with wrap: true, and OnPointerDown compares the button against PointerButton.Primary. The ShadowGUI surface now takes weight, width and slant for FontStyle. The text call takes ellipsize in place of wrap, and it names the main mouse button PointerButton.Left. I can't add a compatibility alias in one widget, because the same renames reach FontFamilyList, TextBox, SplitView, Expander, NumberBox and others. So I update every call site to the new names and spell out FontWidth.Normal and FontSlant.Upright.

Switching from wrap to ellipsize matters for more than the build. The label sits in a single-row field next to the icon, so a long family name should cut off with an ellipsis, not wrap onto a second line. I'll check that the OnPointerDown guard still returns early for non-left buttons. A test should confirm three things: a left click opens the picker, a right click does not, and a long family name draws on one truncated line.